Grid cells and interface panels only work when the scene-building code remembers to attach a collider or canvas group by hand. Those components should come with the cell and panel themselves, so every scene is set up the same way. Leaving a level should also reopen level selection cleanly.

Right now the scene builder adds a GridCell and then looks for a BoxCollider, adding one only if none exists. Panel<T> adds a CanvasGroup by hand before adding the FullInterfaceBase subclass. The builder is filling in dependencies that belong to those component types, so a cell or panel made any other way can lack them. I'm moving the requirement onto GridCell and FullInterfaceBase, probably through RequireComponent, so adding them brings the collider or canvas group along. Then the builder's fallback and explicit add are redundant. The explicit CanvasGroup add runs before the panel component is added, so it could not clash with one the panel brings in, but I drop both rather than keep them as guards.

The risk is that box becomes null if GridCell does not actually require a BoxCollider, so I need to confirm that requirement lands. Tests should check that each cell has exactly one collider and each panel one CanvasGroup. The menu test should also reach level selection by starting level 1 and leaving it, then check the stars display.